The entity classes for invoice documents, received-invoice documents, quote documents and received-invoice details raise change notifications through a holder called `ao`. The name says nothing, so anyone reading a setter cannot tell what `ao.Fecha` or `ao.Tipo` refers to without looking it up. I want every setter in these models to refer to the notification arguments by a name that says what they are. Nothing else should change: the same properties, the same order, and the same equality guards. This makes the models easier to read and maintain.

In `documentosfacturas`, every property setter follows the same pattern. It compares the new value with the backing field (`==`, `Nullable.Equals`, ordinal `string.Equals` or `Equals` for the navigations), returns early if nothing changed, stores the value, and calls `OnPropertyChanged(ao.X)`, where X is the property's name. `Tipo` is the one setter that raises two notifications: first `DescripcionTipo`, because that value is computed from `Tipo` and has no setter of its own, and then `Tipo`. The `ao` holder probably contains one pre-built argument per property, so that raising an event does not create a new argument object each time. That idea is fine. The problem is only the name, which is unclear.

I am going to point every one of these calls at `PropertyChangedArgs` instead. The members are idDocumento, Descripcion, Fecha, idFichero, idFactura, idUsuario, DescripcionTipo, Tipo, and the three navigations idFacturaNavigation, idFicheroNavigation and idUsuarioNavigation. The member names stay exactly the same, so the only thing that changes is the qualifier. I considered switching to `nameof(...)` with a string-based `OnPropertyChanged`. That would remove the shared holder, but it would probably bring back a new argument object on every notification, and it would touch the signature of `OnPropertyChanged` in every model. I also considered a using alias that keeps `ao` as a short name. That still leaves readers with an unclear identifier at each call site. Using a descriptive type name directly avoids both problems.

The other models use the same holder, so they all have to move in the same step, or the build breaks wherever `ao` disappears. That includes `documentosfacturasrecibidas`, `documentospresupuestos`, `detallesfacturasrecibidas` and probably more. Those classes need extra members on `PropertyChangedArgs`: idPresupuesto, idTipoDocumento, idPresupuestoNavigation, idTipoDocumentoNavigation, idDetalle, idProducto, Importe and Cantidad. I still need to check that the new holder defines every member that any model uses, and that each member's PropertyName matches the property it stands for. A typo in that spot would compile fine and then fail silently, because the binding would simply never refresh. I also need to search for other code that references `ao`, such as view models, converters or tests.

The behaviour has to stay the same. The early-return guards stay as they are, so setting an equal value, or null on an already-null nullable, still raises nothing. In `Tipo`, `DescripcionTipo` must still be announced before `Tipo`, and the similar paired notifications in the other models must keep their order too. For example, `Cantidad` and `Precio` in `detallesfacturasrecibidas` raise `Importe` first. Nothing about the `virtual` navigation properties changes.

A test should set each property of `documentosfacturas` to a new value and check that exactly one PropertyChanged event fires, with the matching PropertyName. Setting the same value again should fire nothing. For `Tipo`, the test should check that `DescripcionTipo` and then `Tipo` are raised, in that order. Running the same kind of check over the other models through reflection would catch any `PropertyChangedArgs` member whose name has drifted from its property.